The send-chain tests and the console page tests each build their own loopback controller: key, device id, server handshake with AES-GCM and protocol-version steps, and acceptor. Each test file also has its own free-port helper. Two of the send-chain tests spin up the whole console, proxy and controller stack even though one already covers the other's path. I want this test code consolidated so there is one way to start a controller with a known key and one way to pick a free port. I also want a single end-to-end test that proves both the traffic filter and request/response delivery. The coverage must stay the same.

Right now the services tests have two facts that go through a private helper, BrowseWhileConnected. It starts the console through the real Startup and stands up a controller acceptor inline: FixedDeviceIdGenerator, a server AES-GCM engine with a freshly generated key, and a handshake performer built with the encryption and protocol-version steps. It then connects the IClientConnectionManager with the filter on, starts the proxy, runs a caller-supplied browse delegate and returns the first two received messages. SendChain_DeliversCapturedRequestAndResponse browses only the target and checks the request and response. TrafficFilter_DropsTheConsolesOwnAddress browses the console's own page first, then the target, and checks only that the first request mentions "/after".

The second scenario is a strict superset of the first. If the filter drops the console's own traffic, the first two messages must be the target's request and response. So I can assert everything on that run and drop the other: request type, "/after" in the headers, response type, and the "captured" body. That halves the number of full stacks these tests start. It also removes the delegate indirection, which only existed so two tests could share one setup. I'll name the merged test SendChain_SkipsTheConsolesOwnAddress_AndDeliversRequestAndResponse and move the doc comment onto it.

The controller construction is the part worth sharing, because the console pages tests build almost the same acceptor for ConnectWithAWrongKeyShowsTheError. They use their own device-id type and their own imports for handshake, performer builders and transport. I'll pull it into an internal static StartController(port, key) on the services tests. It takes the key from the caller instead of generating one. The happy path needs the same bytes for the controller and for Connect's base64 argument. The wrong-key test probably wants to hand the controller one key and the console another. StartController keeps the assertion that acceptor.Start() succeeds, so callers can't forget it. I'll also make FreePort internal. The pages tests currently have a copy returning int, which I'll delete, switching them to ushort from ServicesTests.FreePort. After that they no longer need the handshake-related usings or the OperatingSystem alias, and that file's wrong-key test should lean on StartController. I still need to check that nothing else there depends on the removed usings.

On structure, I keep the two receives inside the try with their 10-second WaitAsync timeouts, so a hung controller fails instead of stalling the run. The results go into locals declared before the try, and I move all assertions after the finally. That way the proxy stop, Disconnect and acceptor TryStopAsync always run before any assertion can throw and leave ports or listeners behind. AcceptAsync is still requested before Connect, so the handshake has a pending accept to land on.

One subtlety is that the merged test's filter check is implicit. If the console page's session leaked through, the first message would be that request, and the "/after" assertion would catch it. I use GetAsync for the console page rather than GetStringAsync, since its status doesn't matter and it shouldn't throw. For the target I use GetStringAsync, which also confirms the proxy forwarded correctly.

The test should pin down four things. The first message is a Request whose headers contain "/after". The second is a Response whose body decodes to "captured". Both arrive within the timeout with the filter enabled. And shared setup leaves the pages tests still passing with their ushort ports.